This file has local variables with meaningless names: list2, num, num2, num3 and text. The cue-status update handler also steps through an enumerator by hand with GetEnumerator and MoveNext inside a using block, where a plain loop would do. This makes the steps list code hard to read and review, since a reader has to trace each variable to learn what it holds. Please give these locals names that describe their content and make the loop idiomatic. Behaviour must not change at all: same selection, same combo indices and widths, same time edits, same status updates and totals.

The code around the steps list view works, but several locals carry placeholder names. In the selection-sync block, list2 collects the CueDataClass items from stepsListView.Objects whose RecID matches an entry in list. That collection is then assigned to stepsListView.SelectedObjects. In the cell-edit-starting handler, num holds the FiringType cast to int and is clamped to 0 when negative before becoming the combo's SelectedIndex. In the same handler, num2 tracks the widest measured module name, starting at the cell width, and ends up as DropDownWidth. In the cell-edit-finishing handler, num, num2 and num3 hold the seconds parsed by TimeDateClass.TimeStringToSeconds for ignition time, duration and delay. In the totals code, text is the result of looking up a StepID in the list of distinct step IDs.

The problem is only readability. Each name hides its meaning, and num and num2 are reused with different meanings across handlers. I plan to rename them for what they hold: selectedCues, fireType, dropDownWidth, ignitionTime, duration, delay and listedStepID. Each new name is scoped the same as the old one, and none of them collides with an existing identifier in its block. Both handlers already declare cueDataClass, for example, and I am not touching those names.

The status-update delegate passed to stepsListView.Invoke walks changed with an explicit enumerator inside a using block. A foreach over changed does the same thing. It calls GetEnumerator, MoveNext and Dispose in the same order, so behaviour is identical. The iteration variable cue is still captured by the FirstOrDefault lambda. Under a foreach in modern C#, each iteration gets a fresh variable, and the lambda runs right away anyway, so capture is not an issue. I keep the comment about copying status by RecID and re-sorting, moved up one level of nesting.

I considered going further, for example replacing the RecID search loop in the selection code with a LINQ Where. I decided against it because it would change the shape of the code and make the review harder. A pure rename plus the loop cleanup is easy to check line by line. The explanatory comments also stay where they are. These include the combo order Cue, All, Rapid matching FiringType, the rule that the drop-down is never narrower than the cell, break time being recalculated for every edited column, and the distinct-StepID example.

There are some edge cases to keep intact. The fireType clamp stays as "less than 0 becomes 0". The width comparison stays greater-or-equal. Each time column still returns early when the parsed value equals the current one. The null check for a missing step ID still decides whether to add it. Nothing outside this file needs to change, because these are all locals. I should still search the file for any leftover reference to the old names, such as a later use of num in the same scope.

No new behaviour needs testing, but a regression check would pin the existing one. Selecting cues elsewhere should select the same rows here. A negative FiringType should open the combo at index 0. The module drop-down should get the widest name's width, or the cell width if that is wider. Editing ignition time, duration or delay to the same value should be a no-op. A status change should update the matching listed cues and re-sort. The step totals should still count distinct steps, so cues in steps A, A, B give Steps 2 and Total 3.